The glow compositor effect creates its compute uniform sets without saying what kind of resource each binding holds. Each set should state its binding types up front, matching its shader: images for most passes, plus a storage buffer for the bright pass. This keeps the glow effect consistent with the other compositor passes.

GlowEffect holds six ComputeUniformSet caches: bright, three downsample levels (256, 128, 64), blur and composite. All are built with a parameterless constructor. ComputeUniformSet now takes the binding types in order, and the other compositor passes are moving to that form too. So GlowEffect should declare its layouts the same way. My reading is that the bright pass binds two images and then a storage buffer, which would be the std430 Params block whose pad.x carries the steady flag. The downsample, blur and composite sets bind two images each. That order and those types need checking against the shaders and against the Get calls. A mismatch would probably show up only when the set is built.

I'm adding a local Img alias, as VideoEffectPass does, to keep the declarations short. I'm not adding a shared helper. The storage buffer type is used once here, so I'll spell it out in full. Each of the other effect files already has the same treatment: StealthDistortionPass, VideoEffectPass and AmbientOcclusionPass. A test should confirm that every glow pass still builds its uniform set and renders without setting the failed flag.